When I come back to the main menu after picking an entry, that entry still looks pressed or selected. The menu should always reappear with every entry in its normal state, so it doesn't look like something is still active.

MenuScreen builds its entries by adding each MenuItem to the m_items GHLayout and wiring up the Click handler. Nothing ever resets a MenuItem's State. So once an item is clicked and the screen later comes back through Show(), the item keeps the State it had when the user left. Show() only calls base.Show() and adjusts the nav bar buttons.

I'll keep my own list of the MenuItems as they are added and clear State on each of them in Show(), right after base.Show(). I could walk the children of m_items instead, but I'd still need to check what GHLayout exposes and cast each child. A typed list fed from the same add method is simpler and only covers the menu items.

Clearing on every Show is harmless the first time, since the items haven't been clicked yet. A test should pin this down: open an entry from the menu, go Home, and check that the menu item is no longer pressed.